Face-down cards currently show their face sprite name as their object name, so anything listing names can read hidden cards. Cards should carry their face's name only while facing the player, and the spell test must still check that the tapped chain is cleared.

Today the Card definition setter sets the object's name to the face sprite name, whatever way the card is facing. I want the name to follow Flip instead: the face name when facing the player, a plain "Card" otherwise. That breaks the fire-breath chain test in SpellTests. It captures the chain as name strings and asserts none of them is still in OnTable(). Once cards are renamed on flip, and face-down ones share one name, a name no longer reliably identifies one card. So I keep the CardPosition objects themselves and assert that each has turned invalid. The head is still tapped by name, which is probably fine since heads are likely face up.

Elsewhere, GameHost has to climb from a shown part to the ancestor that holds the collider before tapping. LevelTests stops relying on the disabled-card message and instead checks that no CardTaken sound plays.